When a third-party proxy connect is cancelled (by a newer connect or a disconnect), the wait is reported as a timeout and the tunnel gets torn down. Cancellation should end the wait as cancelled and leave the tunnel to whatever superseded it.

Right now the connect path in TunnelManager races resultTcs.Task against a 10-second Task.Delay that shares linkedCt. If linkedCt fires first, the delay completes canceled and wins WhenAny. The code then calls DisconnectThirdPartyProxyAsync and throws TimeoutException. So a cancellation caused by a newer connect or an explicit disconnect is misreported as a timeout. Worse, it disconnects a tunnel that may now belong to the newer operation. The existing comment even admits this behavior.

The smallest fix is to call linkedCt.ThrowIfCancellationRequested() inside the timeout branch, before the disconnect. Cancellation then surfaces as OperationCanceledException, skips the teardown, and the real timeout path stays as it is. I prefer this to awaiting the delay task and inspecting its status. I'll update the comment to match. Callers that catch TimeoutException probably need a look to make sure they handle cancellation too.

A test should cancel during the wait and assert two things: the call throws OperationCanceledException, not TimeoutException, and no disconnect happens. A second test should let the 10 seconds elapse and still see the disconnect plus TimeoutException.